The three effect spawners in EffectsSpawner (SpawnSplash, SpawnFlash and SpawnRing) take their last two values under the names `speed` and `speedY`. These values are really the X and Y parts of a velocity, which is how each method passes them to `SetVelocity`. The mismatched names read as one scalar speed plus a stray Y value. In SpawnFlash they are also easy to confuse with a local `speedX` that means something else. I want the parameter names to say what the values are, consistently across all three methods, with no change to how effects look or move.

Each of the three spawners takes a position, an angle and then two floats called `speed` and `speedY`. They fetch a particle from `flakes.GetNextResource()`, configure it with `SetParticle`, and finally call `SetVelocity` with those two floats multiplied by a factor. That factor is `scale` in SpawnSplash and SpawnRing, and `gibSpeed` (0.25f) for both particles in SpawnFlash. So the pair is an X/Y velocity that gets damped or scaled. Calling the first one `speed` hides that. In SpawnFlash it is worse, because a local `speedX` feeds the `scale / speedX` argument of `SetParticle`. A reader can easily assume it relates to the `speed` parameter, when it is an unrelated particle tuning value.

The fix is to rename the parameters to `velocityX` and `velocityY` in all three signatures and update the `SetVelocity` calls that use them. I considered renaming only the first parameter to `speedX`, to pair with `speedY`. I rejected that because it would collide in meaning with the existing local `speedX` in SpawnFlash, and "speed" still misdescribes a signed component. I am also not touching the locals (`speedX`, `glowSpeedX`, `gibSpeed`) or the multipliers. Those are separate concerns, and changing them would risk altering behaviour in what should be a pure naming change.

Positional callers compile unchanged, and the parameter order and types stay the same. Any caller that passes these arguments by name (`speed:` or `speedY:`) would break, so I still need to search the project for named-argument uses of these three methods. I also need to check that nothing else, such as reflection or a delegate signature description, depends on the old names. Inside each method I have to make sure no other reference to `speed` or `speedY` survives, including in the null-guarded branches where the particle is set up.

Behaviour should be identical. A test that is worth keeping would spawn each effect with distinct X and Y values. It would then assert that the resulting particle's velocity equals velocityX and velocityY times `scale` for the splash and ring effects, and times 0.25 for both flash particles. That pins down that the components are not swapped or dropped during the rename.